Our Autofac-backed Splat resolver no longer builds against the Splat version we are moving to. Splat now expects a resolver to satisfy its full dependency-resolver contract, including checking whether a service is registered and unregistering services. The resolver should satisfy that contract so the app compiles and runs.

The class currently implements only IMutableDependencyResolver. It wraps an Autofac IContainer, registers services by building a ContainerBuilder and calling Update on the container, and exposes ServiceRegistrationCallback. Newer Splat has Locator work with the combined IDependencyResolver, which adds HasRegistration, UnregisterCurrent and UnregisterAll. So I switch the declared interface and add those members. HasRegistration maps cleanly onto Autofac: with a null or empty contract I call IsRegistered(serviceType), otherwise IsRegisteredWithName(contract, serviceType). Using the contract as the Autofac name probably matches how registration already names services, but that needs a check.

Unregistering is harder. An Autofac container cannot drop a component once it is registered. Faking it by rebuilding the container would break every existing resolution and lifetime scope. So both unregister methods throw NotSupportedException, and I note why in a doc comment. Callers elsewhere, including Splat's own initialization, still need a look to make sure nothing calls them. A test should register a type with and without a contract, then assert that HasRegistration reports each one correctly and returns false for an unknown type or contract.